When no print-preview callback is registered, ticket printing crashes. This happens both when the TicketBAI e-invoice export fails and when the ticket text is built. Printing should carry on straight to the ESC/POS printer without a preview, and TicketBAI errors should simply be skipped.

The preview delegate 打印预览 is called without any null check in two places. The first is in the TicketBAI failure branch, where it only gets the error text before printing continues without a QR code. The second is after the ticket string is assembled, where a true result means the preview accepted the text and the ESC/POS send is skipped. If the caller never set a callback, both calls throw a NullReferenceException. So an optional hook makes printing depend on it.

In the error branch I'm using a null-conditional invoke, because the return value is ignored. In the ticket branch the result drives the decision, so I'm short-circuiting with a null check. An unset callback then counts as "not handled" and falls through to the printer. The takeaway copy call inside that block only runs after the check passes, so it needs no guard of its own. A test should run with the delegate unset, once with a TicketBAI error and once for a normal ticket. Both should reach the printer path without throwing.